The constant on FendeFenLocalStore that holds the registry name for the local root folder is called RegistryKey. That name is too generic, and it sits next to LocalModeKey without saying which setting it belongs to. It should be renamed so its purpose is obvious. The stored registry value "Addin_Local_Root" must stay exactly the same.

FendeFenLocalStore defines two registry-name constants next to each other. One is RegistryKey, which holds "Addin_Local_Root", and the other is LocalModeKey, which holds "Addin_Local_Mode". The root resolver reads RegistryKey through FendeFenLocalRegistry.ReadFromRegistry and treats a failed read as an empty configured folder. From the name RegistryKey you cannot tell that it means the local root. I am renaming it to LocalRootKey so it matches the pattern of LocalModeKey. The string value stays "Addin_Local_Root", so existing user settings keep working and no migration is needed.

This is a compile-time rename, so every reference has to change. That includes the resolver's read and the test setup that stores the root before creating the ribbon. Other callers probably exist elsewhere in the project, and a full search for FendeFenLocalStore.RegistryKey still needs doing. The build will catch any I miss. The existing tests already store the root under this key and then exercise local mode, so they should pass unchanged apart from the new name.